The patient document and treatment screens still read and write tables with the PCSNP_ prefix, but the database these forms work against uses TELRONO_ table names. Uploading a document, listing a consultation's documents, downloading or deleting one, and saving tests, examinations, medicines and treatments all need to hit the TELRONO_ tables, or patient records end up missing or in the wrong place. A second problem: after a treatment line is added, the selection that gets cleared is the disease grid's, not the treatment grid's. The treatment grid should drop its selection and the disease grid should keep its own.

In this form, the document upload builds an insert into PCSNP_PATEINTDOC keyed by the consultation number. The grid refresh selects DocId, DocCFType, DocCFSubType, DocFileName, DocFileType and DocFilePath from the same table by DocCFNo. The other forms hard-code the same prefix. The download and delete handlers query PCSNP_PATEINTDOC by DocId. The save routine inserts test, examination, medicine and treatment rows into PCSNP_PATEINTTEMT. Since every table name is a literal string, the fix is to point each one at its TELRONO_ counterpart, keeping the column lists and parameters exactly as they are. A configurable prefix would be more general, but it touches every query and the connection setup. The rename is narrow and matches how the code is written today, so I'm keeping to that.

One edge I need to check is the archive table. The delete handler bulk-copies the row into PCSNP_PATEINTDOCTEMP with no column mappings, so it relies on column order. I only update the comment there to name the renamed live table as the source. Whether the archive table itself should move to the new prefix is something I still need to look at. Any rows already in the old PCSNP_ tables probably need migrating too, or earlier uploads will vanish from the grid.

The treatment add handler builds the new row and adds it to dty. It then calls ClearSelection on dgvPDISEASE, which looks like a copy slip from the disease handler. It should clear dgvTREATMENT instead. A test should cover the whole document flow: upload a file, see it listed for that consultation number, download it, then delete it and confirm it leaves the live table and lands in the archive. A second test should add a treatment line and check that the treatment grid's selection is cleared while the disease grid keeps its own.